The tutorial now opens message windows that wait for the player to step past them. They appear after the opening choice, after the first touch, after the first contract, on the first visits to the adventure and arena screens, after the first adventure's growth screens, and after the first arena result. The scripted runs in MiscTests don't step through these windows, so later taps hit the wrong screen and the tests no longer reach the states they check. The scripts should get through those messages so the tests again cover the sound settings, the tutorial pages and the episode order.

MiscTests drives the game through text scripts built from constants. FirstStart covers the opening. ContractOnly and Contract cover contracting the first dragon. ThroughTutorial chains the first adventure, FightRankD and ThroughResult, which opens the header and the album. Each test then appends its own steps, often ending with a tap on FooterAdventureButton. These scripts assume every tap lands on the screen the previous step left open. Once a message window sits on top waiting to be advanced, that no longer holds: the next tap goes nowhere, or the run stops early, and the assertions look at the wrong output.

The windows come at fixed points, and the other test suites I am updating agree on them. They appear after the NoButton choice and the first touch in the opening, and after the tutorial page that closes the contract. They appear on the first FooterAdventureButton, after the last GrowUPNextButton of the first adventure, on the first FooterAreanaButton, and after the first arena result. At each of these points I tap the window's next button and then wait 300, which matches the pause the scripts already use after screen changes. The window probably animates away, and the following tap should not arrive before it is gone.

I put the extra step into the shared constants where the message belongs to that piece of the flow. Contract and FightRankD already contain tutorial-only taps such as TutorialCloseButton, and FirstStart is the first start itself, so they get it. ThroughResult is different. The message only follows the first arena result, and ThroughResult describes going through any result. So I add the step in ThroughTutorial, right after ThroughResult, and leave the constant unchanged. The arena tests do the same at their call site. I could have the host skip message windows automatically, or add a single helper that dismisses whatever is open. But that would hide where the game actually pauses, and a missing or extra message would go unnoticed. Explicit taps keep the scripts an honest record of the tutorial.

A few tests need care because they stop or split runs at a message point. The sound test ends its first run at FooterAdventureButton. That is now a message point, so it also steps past the message, leaving the game settled before the muted and unmuted checks. Its substring checks still key on "> tap Button8" and "> tap Button6", which come earlier. In the tutorial-page test, the first run ends after TutorialCloseButton and a screen dump, which now come before the message, so the captured screen is unchanged. The message tap after them leaves the saved state clean for the second run. That second run opens with FooterAdventureButton, which is the first adventure visit, so it also steps past the message before DestIcon_10. Its check that no TutorialCloseButton shows before "> tap FooterAdventureButton" is unaffected. The episode-order test ends at the adventure footer too and needs the same tail.

Other suites repeat these scripts as their own copies: the arena, garden and services tests. They need the same steps at the same points, or they break in the same way. Any other test file with its own copy of the opening probably needs a look as well.

What the tests should keep pinning down is unchanged. The adventure music sound is still heard. The tutorial pages appear once and in order. The episodes Prologue, Contract1 and Contract2 still play in sequence. With the messages stepped through, the runs reach those screens again.